When a player has never saved a windowed preference, loading settings forces the game into fullscreen and ignores the default windowed value set on the Settings component. The default should be kept unless a saved value exists, as the other boolean settings already do.

In the load path, Settings reads most preferences from PlayerSaveManager and passes the current field value as the fallback. So _muteSound, _contrast, _textSpeed and _paragraphSpeed all keep their configured defaults when no key exists. _windowed is the exception. Its fallback is a hard-coded 0, so a missing key always gives false and quietly overrides whatever the inspector or earlier initialisation set. The fix is to follow the same pattern: pass _windowed ? 1 : 0 as the fallback and still compare the result to 1.

I am not adding a special first-run branch, because the fallback parameter already covers that case. Saved values still win, so existing players see no change. A test should load with no key present and _windowed preset to true and expect it to stay true. It should also confirm that a stored 0 still gives false.